The display-rule functions in the traffic-stream validation code name the data file type by the partial path TRANSYT.DataFileNS.DataFileTransyt. Inside Namespace App.TrafficStreamValidation, the leading TRANSYT can bind to a nearer namespace or type of that name rather than the top-level one. When that happens the build fails, or the code depends on which names happen to be in scope. These signatures should refer to the top-level data file type without ambiguity, so they compile the same way wherever they sit. None of the field display rules should change.

Each rule function here takes a first parameter typed as TRANSYT.DataFileNS.DataFileTransyt. That covers ApplyPedestrianCrossingChanges, ApplySideModellingChanges, ApplyConflictChanges, ApplyPedestrianConnectorChanges and ApplySideResultsChanges. The bodies only read through the instance, for example dataFile.TransytData.Network.NetworkOptions.TrafficOptions.CruiseTimesOrSpeeds. The single fragile spot is therefore the type name in each signature.

The cause is how Visual Basic resolves a qualified name that starts with a bare identifier. It looks outward from the innermost enclosing namespace, which here is App.TrafficStreamValidation, then App, then the project root namespace, and only after that imported and global names. If anything named TRANSYT is reachable sooner in that chain, the compiler binds to it. The lookup of DataFileNS then fails, or quietly lands on the wrong thing. The name is also a common one in this codebase: there is TRANSYTDataModel, TransytResults and a TransytData property. So a namespace or class called TRANSYT showing up closer in scope is a real risk, probably in part because the project's own root namespace may be involved. Prefixing with Global. starts resolution at the true root namespace and removes that dependence.

I could instead add an Imports alias for DataFileTransyt, or rename whatever shadows TRANSYT. An alias would need adding in every file that uses the type, and it hides the full path from a reader. Renaming a namespace ripples much further than this module. Global. is the narrowest fix. It leaves each signature self-describing and matches the same treatment in the sibling validators: ApplyControllerStreamChanges, ApplySignalPhaseChanges, ApplyAssignmentChanges, ApplyTrafficModelChanges, and the StreamFieldValidator methods ValidateTrafficStreamField, ApplyModellingRules, ApplyTrafficModelNote and ApplyLaneRules. All of those get the same prefix, so the whole validation area stays consistent.

One thing to confirm: TRANSYT really must be a top-level namespace in whatever assembly defines DataFileTransyt. If that assembly has a root namespace that wraps TRANSYT, Global.TRANSYT would not resolve, and I would need the fuller path. The other qualified names in these signatures and bodies are TRANSYTDataModel, Core, DataEditorFields and TransytResults, and elsewhere BendContracts. I am leaving them as they are. Whether any of them can be shadowed the same way still needs a look. I would rather fix what is known to be ambiguous than touch every reference.

Behaviour should be identical, because the parameter type is the same type, just named more precisely. The rules stay as they are. Phase2 is hidden with a warning when Phase2Enabled is off. The Side lookup returns early before the conflict rules run. ControllingLink is hidden unless ControllingType is LinkShare. CruiseTime is marked intermediate when the network uses speeds. The fixed list of side results is always hidden. Callers pass the same DataFileTransyt instance, so no call sites need to change. Any other file in the namespace that still writes the unqualified path should probably get the same treatment, and a search for "TRANSYT.DataFileNS" across the project will show what remains.

Testing is mostly a matter of the build. The main check is that the project compiles with these signatures, including when something named TRANSYT exists nearer in scope. Beyond that, an existing or simple rule test is worth running as a regression guard. For example, passing a crossing with Phase2Enabled false and asking about Phase2 should still produce a hidden, warned state. A conflict whose ControllingType is not LinkShare should still hide ControllingLink. That confirms the rename touched nothing but name binding.